The struct wrapper code refers to its own types through relative names such as com.ms.win32.GCP_RESULTS. Inside the com.ms.win32 namespace, or wherever a nested or sibling "com" name is in scope, those names can resolve to the wrong thing or fail to compile. The references need to bind unambiguously.

The code that builds a GCP_RESULTS wrapper from an object first checks whether _obj is an IntPtr. If it is, it reads the helper out with JavaStructMarshalHelper.ptrToStruct, which gets a Class made from typeof(com.ms.win32.GCP_RESULTS). If not, it casts _obj straight to GCP_RESULTS.GCP_RESULTSHelper. After that it calls copyToJavaStruct on the new wrapper. The local's type, the two casts and the typeof all spell com.ms.win32 relative to the enclosing namespace. C# resolves that first identifier by walking outward through the namespaces, so any closer symbol named "com" would take it over. That fragility is probably the reason the same qualification is spreading across the other struct files too. The ptrToStruct call in this file already uses global::, so the line is mixed as it stands.

I prefix each com.ms.win32 reference with global:: and leave the bare GCP_RESULTS in the new expression as it is, as the sibling files do. I don't strip them to short names, because explicit full names keep the intent clear. Nothing changes at runtime. The fix is really pinned down by a build with a conflicting "com" in scope. A round-trip test through both the IntPtr and helper paths would confirm the behaviour is unchanged.